On a fresh install, with no saved shadow-distance preference, loading the graphics settings fails: the default shadow distance value is not a valid choice, so the lookup of the actual distance throws. First-run players should get a working default shadow distance of 30.

When the graphics settings load, gfx_shadowDistance is read from PlayerPrefs under "_shadowDistance" with a fallback of 30. The value is used as an index into the dis array, which the existing comment says covers 0 to 3. With no stored key, 30 falls outside that range, so the lookup throws. Saved values are probably indices written by the settings UI, so only players who have never saved a choice hit this. The fallback was written as a distance when it should have been an index.

I'll change the fallback to 1, which is the index in dis whose entry is a distance of 30. That keeps the intended default. I'll also update the comment. I'm not clamping stored values here; that would be a separate concern. A test should clear "_shadowDistance", load the settings, and check that nothing throws, that gfx_shadowDistance is 1, and that the resolved distance is 30.